A sprite's scale velocity only has an effect when both its X and Y components are non-zero. Setting a scale velocity on one axis alone, to stretch a sprite horizontally for example, leaves the sprite's scale unchanged. That axis should scale on its own, just as location velocity moves each axis independently.

In the actor's per-frame update, location always advances by `memberVelocity` times `state.memberFrameMultiplier`. Scale only advances when both `memberScaleVelocity.X` and `memberScaleVelocity.Y` are non-zero, because the check uses `&&`. The comment there even states that a one-axis scale velocity leaves the scale unchanged. I think that is the wrong behaviour, not a wanted limit. The fix is to test whether either component is non-zero. I am keeping the guard instead of removing it because it probably exists so that the `changed` bookkeeping and any follow-up work only run when something actually scales. A zero component then adds nothing to its axis. A negative component still counts as non-zero.

For the test, I'll extend the existing velocity-during-fade case. It already sets `Velocity` to (3, -1) and checks that two advances put the location at (6, -2). I'll also set `ScaleVelocity` to (0.5, 0) and assert that after those two advances `Scale.X` is 2 and `Scale.Y` is 1. This assumes the sprite starts at a scale of 1, which I should confirm. The test pins both halves of the behaviour: the non-zero axis moves, and the zero axis stays put.